The beginnings and endings listings (the "jump" words that tell one verse from all others) split each verse's text into words with their own rule. That rule can disagree with the way the text parser counts words when a verse has apostrophes, hyphens or other punctuation. When it does, the listed words and the jump mark fall in the wrong place against the verse's stored jump positions and word count. The listings should use exactly the words the parser counts, so the display, the marked word range and the highlighted location always agree.

Today SplitWords walks the verse text one character at a time. It keeps letters and digits, and it keeps an apostrophe, curly apostrophe or hyphen only when it sits inside a word and a letter or digit follows it. Its own comment says it returns words "as ParseText counts them", but it is a second, separate tokenizer. V.JumpBeg, V.JumpEnd and V.Words come from the real parse. The jump listing takes or skips that many entries from SplitWords' list. Any verse where the two tokenizers split differently shows a shifted or truncated phrase, and the JumpMark lands between the wrong words. The StructLocation built from V.JumpEnd, V.Words and V.JumpBeg then points at words other than the ones on screen.

The fix is to stop keeping two definitions of a word. SplitWords becomes a thin wrapper over ParseGeneric, taking the Word of each parsed element. I am not adjusting the character rule to match more closely, because it would drift again the next time the parser changes. ParseGeneric probably returns a leading element so that words are indexed from 1, like Wpos, and so I skip the first entry. Before relying on that I need to confirm that element 0 is never a real word, including for empty or punctuation-only text. If it were a real word, every verse would lose its first word.

Edge cases to check: a verse whose text is empty or has no letters should give an empty list, not an error from Skip. Words with leading or trailing apostrophes, hyphenated compounds, digits and non-Latin letters are where the old rule and the parser most likely differ, so they show the fix best. I also need to look at whether ParseGeneric does anything costly or has side effects, because SplitWords runs once per listed verse. It probably just parses, so the cost should be fine for a listing.

While in the jump listing I also tidy one duplication. The phrase for a verse's beginning or ending, joining Ws.Skip(V.JumpEnd - 1) or Ws.Take(V.JumpBeg), was built twice: once as the non-whole-verse Text and again for DisplayAlt. I compute it once and use it in both places. The whole-verse form with JumpMark stays as it is. The output should be the same apart from the corrected word list.

There is a second duplication. The concordance, the word-frequency listing and the first-occurrence-by-length listing each build the same single-word StructLocation inline, with Refx, Wpos, Wlen 1, RefxTo, WposTo and the verse's _Locator. I move that into one small private helper and call it in all three. The fields stay the same, so their results should not change, and a later fix to a single-word location only has to happen in one spot. Other files in this round are doing similar consolidation, for example the shared rounded-path routine and the printing font helper.

A test should take a verse whose punctuation the old rule split differently from the parser. It should assert that SplitWords' count equals V.Words, that the beginnings entry's DisplayAlt is exactly the first V.JumpBeg parsed words, and that the endings entry starts at word V.JumpEnd. It should also check that the whole-verse text puts JumpMark after word Jump. For the concordance and frequency listings, a regression check that their locations stay the same is enough.